When the camera sits at a nonzero height, the ball is hidden at the wrong place near the bottom of the screen. It can vanish while still visible, or linger below the view. The bottom cutoff should line up with the camera's actual lower edge, just as the top cutoff already does.

Right now boundVerticle is half the camera height plus boundExtend plus the camera's y position. That makes it the true top limit. The bottom check uses -boundVerticle, which is only correct when the camera is at y = 0. If the camera is raised by some y, the real lower limit is y minus half the height minus boundExtend. The negated value puts the cutoff at minus half the height, minus boundExtend, minus y. It lands 2y too low when the camera is raised and 2y too high when it is lowered.

I could add a second field for the bottom bound. A smaller fix is to mirror the top bound about the camera's y: 2·cameraY − boundVerticle. That simplifies to cameraY − cameraHeight/2 − boundExtend, which is correct, and it keeps the existing field. The catch is that the camera y is read every frame in the check but was baked into boundVerticle earlier. If the camera moves after the bounds are computed, the two no longer match. I should probably check whether the camera ever moves during play.

A test should place the camera at a nonzero y. It should confirm the ball hides just below the real bottom edge and stays visible just above it.